The test fixture's shop profile leaves the debit round-up interval unset. Settings now loads that value, so the new Settings UI tests may start from a missing or zero interval that no real saved profile has. The fixture should carry a sensible interval.

The Shop fixture builds a settings object with every QuickBooks item ID, the flags such as DebitRoundUp = False and ExciseInCOGS = False, and the last-processed dates three days back. It does not set DebitRoundUpInterval, so the property keeps its type default, which is probably zero. The new SettingsTests open File › Settings through Main's menu and walk the Entity page. Anything on those pages that reads or validates the round-up interval would meet a value that a configured shop probably never holds. That could throw a validation message or a division by zero and derail the message-box handling in the Dialogs helper.

I will set the interval to 1 next to DebitRoundUp in the same initializer. I am not adding special handling for zero in the product code. DebitRoundUp stays False, so the interval should not change receipt totals in the existing tests. Still, I need to check how the settings page and the processing code use it. A test should pin that opening and closing Settings with this fixture raises no unexpected dialog and keeps the saved entity choices.